The line that picks the star texture for the sky material has a cast that does nothing: `darkSky` is already a `Cubemap`, which is a `Texture`. Remove the cast so the line reads cleanly. Which texture is shown must not change.

Right now `_StarFieldTex` is set to `textures.Stars` when `starVisibility` is above zero and no GPU sky is active (`gpu == null`). Otherwise it is set to the 1×1 black `darkSky` cubemap, which is built lazily just above. The `darkSky` branch is cast to `Texture`. Since `Cubemap` derives from `Texture`, the cast adds nothing to the conditional and only clutters an already dense line. Removing it leaves which texture gets bound exactly as it is.

Before I drop it, I need to check the declared type of `textures.Stars`. If it is a `Texture` or a `Cubemap`, the conditional has a natural type without the cast. If it is some other subclass, such as `Texture2D`, the cast might be what makes the expression compile, unless the project's language version supports target-typed conditionals. The proof is a clean build. A quick check should confirm stars still appear at night and go black in daylight or when the GPU sky is on. No other line needs to change.